The result-screen panel classes that build list rows from a prefab name their local row variable `gameObject`. That shadows the inherited `MonoBehaviour.gameObject` property and says nothing about what the variable holds, so readers keep confusing the panel with the row it creates. The same generic names (`gameObject`, `component`, `componentsInChildren`, `texture2D`) show up elsewhere in UI and scene code. Locals should be renamed to say what they hold. Behaviour must not change at all.

In UI_Result_TownRelease, both population loops do the same thing. One walks FacilityOpenData, the other walks TownBuildableLevelUpModel.Param. Each instantiates `nodePreafab`, activates the copy, parents it under `nodeParent` with `SetChild(..., false)` and resets its local scale to one. It then calls `SetData` on UI_Result_TownReleaseNode with a building icon path and a message, and resets the scroll if `mScroll` is set. The only problem is that the local is called `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject`, so any later edit that means the panel itself could silently bind to the row instead.

I'll rename the local to `node`, since these are list nodes created from `nodePreafab` and given UI_Result_TownReleaseNode data. I'll use the same name in the SuperVisior and Technics result panels so the sibling classes read alike. Other files with generic locals get names that fit their own context. I could write `this.gameObject` at uses of the member instead, but that leaves the misleading local in place and only covers the member side. Renaming the local is the smaller and clearer fix.

No logic, argument, call order or the `false` flag passed to `BuildingIcon` may move. Each occurrence within a loop body has to be renamed together so nothing still points at the member. The check is that everything compiles and that both release lists still show the same rows, icons and texts in the same order.